The document-type enumeration gives the same kind of document several different names. Across sales, CRM and navigation code a customer order appears as OrdiniCliente, Ordine_Cliente, OrdineCliente or OrdineClienteA, and issued credit notes have similar variants. The return-processing code that generates delivery notes, replacement orders and credit notes from customer returns uses one set of these names. Other modules use another set. Each document type should have one name, used the same way everywhere, so that readers can trust that two references mean the same type. Behaviour and stored codes must not change.

In this file the return-processing logic relies on four members of TipologiaDocumento: DDTRicevutoClienteA, OrdineClienteA, NotaDiCreditoEmessaA and NCProvvisoriaEmessaA. They appear in the dispatch switch in CreaDocumenti, which picks GeneraDDTRicevutoDaCliente, GeneraOrdineSostituzione or GeneraNotaDiCredito (with the provvisoria flag false or true). They also appear in the calls to AggiornaStatoRigheDocumentoReso made inside each generator's transaction, in the switch that maps a type to a flag column (DDTRicevutoClienteGenerato, OrdineSostituzioneGenerato, NCGenerata, NCProvvisoriaGenerata), and as integer codes in the GetProprietaAnomaliaMerceRighe lookup. What the trailing "A" means is unclear. Meanwhile other modules refer to the same concepts by different names, such as OrdiniCliente, Ordine_Cliente, DdtRicevutoCliente and Nota_di_accredito_emessa.

The cause is that the enumeration carries several aliases or parallel members for one document type. Each area of the code picked its own. Nothing is broken at runtime as long as they resolve to the same values, but nobody can tell that from reading. A condition like the one in the navigation engine, which checks OrdiniCliente, looks as if it might miss orders that this file creates as OrdineClienteA. I want one canonical member per type: DDTRicevutoDaCliente, OrdineDaCliente, NotaDiCreditoEmessa and NotaDiCreditoEmessaProvvisoria. Every reference should then use those names.

Another option is to keep the old names around as obsolete aliases, or to define local constants here that point at the new members. I'm rejecting both. Aliases keep the ambiguity alive, and a switch statement over aliases that share a value gives no hint that they are the same type. Local constants would just add a fifth spelling. Replacing the references directly is mechanical, and the compiler will flag every one I miss once the redundant members go.

The critical edge case is the numeric value. The anomaly lookup casts the enum to int. documentoDaGenerare.TipoDocumento is probably loaded from data and compared against these members. AggiornaEsitoPositivo also records the type. So each canonical member I switch to must carry exactly the value the old name had. I still need to check the enumeration definition to confirm that, for example, NotaDiCreditoEmessa and NotaDiCreditoEmessaA were the same number, and not two distinct codes where one is used only here. I also need the credit note and the provisional credit note to stay distinct values. Otherwise the two case labels collide and the GeneraNC and GeneraNCProvvisoria flags stop being tracked separately. The same applies to the DDT and order cases in both switches.

Beyond this file, the same cleanup is needed in the navigation engine, the CRM document filters, the sales card-opening switch and the report-name selector. Other files probably use the retired names as well, and the build will surface them. String literals such as card names ("OrdiniCliente", "NoteAccreditoEmesse") and report names are separate identifiers. They should not be touched. Any persisted data or configuration keyed by these integer codes also stays as it is, provided the values are preserved.

A test should confirm that, for each of the four return-driven types, CreaDocumenti dispatches to the correct generator. GeneraNotaDiCredito must receive true only for the provisional note. AggiornaStatoRigheDocumentoReso must write the matching flag column for each type. A further check should assert that the integer values of the canonical members equal the values previously used, so the anomaly-property lookup and stored document types behave as before.